The chart sub-record classes in FlexCel.XlsAdapter derive from a base type named FieldReference. That name does not say these are chart data records that read fields at fixed offsets from a continued record. The base should carry a name that fits its role, so the record hierarchy is easier to read and maintain.

OpType, ListBlobEntry, CompileLess and many sibling classes in other files all inherit from FieldReference. They pass an offset, a byte buffer and a TContinueRecord container to its constructor, then expose fields read at fixed positions. The base is in effect the common parent for chart data records, but its name suggests a formula or field reference, which misleads readers. I am renaming the base to TChartDataRecord. That fits the T-prefixed naming already used by TChartFontIndexRecord, TSeriesFormatRecord and TContinueRecord. I am not adding an alias or a thin subclass, because that would leave two names for one concept.

Each subclass only needs its base clause switched. Constructors and the (int, byte[], TContinueRecord) signature stay as they are. Any parameter typed as the old base must change too, such as the LeftJoin overload that takes it as At. Reflection or string-based type lookups should get a search. Nothing changes at runtime, so a full build plus the existing chart read/write tests should confirm the rename.